When one instance of this HR API business class serves overlapping calls, the job-list and shortlisted/unshortlisted job-seeker methods can return the wrong rows: another caller's results, a mix, or an empty list. Each call should return exactly the rows from its own stored-procedure result. The result should still be kept on the instance property as it is today, because other code may read it.

Today the two job-list methods and the shortlisted/unshortlisted seeker method each assign a new list straight to an instance field (objNewJobList or objShortedUnShortedJobSeekerList). They then fill it row by row from dsfinals and hand it back, and each method wraps it in a single NewJobBO. Every later use inside the method reads the field again. If a second call on the same object replaces the field partway through, the first call keeps filling and returning the second call's list. That would explain crossed or empty results when the object is probably shared between requests.

My fix declares a local list with the same name and stores that reference on this right away. The field stays set, so anything that reads the instance property still gets a populated list. Because the local shadows the field, every unqualified use later in each method, including the loop and the return or wrap, now reaches the method's own list. I don't need to rename those uses. One limit remains: the field itself still holds whichever call finished assigning last. Only what each call returns is stable. A test should run two overlapping calls on one instance with different inputs and check that each gets only its own rows. It should also check that the property is still filled after a single call.